The scenes' places are declared in more than one spot and treated differently depending on where they are listed. The planet map, targeting and equipment-slot places only work for List fields. The stage points used by the Game scene, camp and editors, and the squad select's hero-slot array, sit in separate tables elsewhere. I want one table of places, covering both list and array fields, filled the same way. Each field's places should sit under one holder object named after the field. Stage points should be named after their combat position, because the code indexes them by position and they should be easy to find.

Today `Fill` walks every MonoBehaviour under the roots and matches it against a `Positions` table by exact type name, with the owner type, field name and count as separate entries. For each match it reads the field and casts it to `IList`, creating an instance of the field type if it is null. It only fills the field when that list is empty, and it always assumes a generic list, using `GetGenericArguments()[0]`. `Add` then decides where the places go. Component places get a new parent named after the field, and only that parent is wired and has its buttons set to take mouse clicks. Transform and GameObject places go straight under the owner, named after the field plus an index. Meanwhile the other file keeps a `StagePoints` table for the Game scene, camp and editor controllers, and a `Places` dictionary for `SquadUnitSelectedArea.slotPositions`. So there are three descriptions of the same idea, and the array fields can't go through this code at all.

The fix is to fold all of them into one table in this file. Each entry holds an "Owner.field" key, a count and a flag saying whether the entry is a stage point. The owner match becomes `StartsWith(typeName + ".")`, so it stays exact on the type name. I could have kept the three-part tuple and grown it with an array flag. But the element type can be read from the field itself: `GetElementType()` for arrays, the generic argument for lists. So the only extra fact the table needs is whether the names come from `Combat.Position`. Those names come from `Enum.GetNames` once, and entry i is named `Stage[i]`.

To handle both kinds of field the same way, I always build a `List<T>` of the element type. For an array field I convert it with `ToArray` before setting it. I also stop the null-versus-empty juggling: a field that already holds a non-empty list or array is skipped outright, so anything the scene already set is left alone. Every place now goes under a holder `GameObject` named after the field, parented to the owner. Wiring and the mouse-click setting move out of `Add` into `Fill` and apply to that holder. This means Transform and GameObject places are now wired too. That is probably harmless since they carry no parts, but `StandIn.Wire` on bare objects still needs a look.

For the serializable row types on the planet map, the recursion passes the same holder down. The rows' places all land under one holder and are still spaced 100 apart by column and row. I rename the local row object so it no longer shadows the holder. One edge case: a stage entry's count must not exceed the number of `Combat.Position` names, or indexing `Stage[i]` throws. The counts are 12 and 6, which is probably within range, but it is worth asserting.

In the other file, `StagePoints` and the `Places` dictionary go away. The `Layout` comment drops "places", and whatever code there read those tables has to be removed as well, or the points would be made twice. The header comment here also changes, because places are no longer just a hand-laid planet-map list.

A test should check several things. `WorldController.unitPositions` should come out as a 12-element list whose objects are named after the positions in enum order, under a holder named `unitPositions`. `slotPositions` should be a `Transform[]` of 3. A field the scene already filled should stay untouched. The planet map's 4 rows should keep their grid layout. And buttons under a holder for component places should accept standard mouse events.